The gacha boxes that the scene setup creates for GachaBoxManager are bare. None of them knows which coin it stands for, and none has its Animator hooked up. The draw panel, which opens on silver, therefore cannot tell the boxes apart or animate them. Each filled-in box should carry its coin type and its Animator.

When the GachaBoxManager chain fills an empty slot in m_GachaBoxes, it creates a GameObject with an Animator, parents it, and adds a GachaBoxController. It leaves the controller's m_BoxType and m_Animator fields unset. The old comment also lists the order as gold, silver, copper. That order probably does not match how the panel uses the slots: the panel starts on silver, so silver has to be the front slot, with gold to its right and then copper. I will set the type for each index from a fixed array in that order (Silver, Gold, Copper). I will set the animator to the Animator already on the new GameObject, using SceneBuilder.Set as the other fields do.

Slots that are already populated stay untouched. The type array has three entries, so this assumes m_GachaBoxes has at most three elements. That needs a check. A test should confirm that each created box reports its expected coin type and has a non-null animator.